The attack controller sizes its per-gun arrays (buttons, fill sprites, reload timers, base reload times) with a hard-coded 9, and its reload loop also counts to 9. Nothing ties that number to the gun enum. If a gun is added, the arrays silently end up too small, and indexing by the new gun's value fails at runtime. I want these sizes and bounds to follow the gun type enum automatically. I also want a few vague local names tidied up, such as a `name` local and single-letter or `ret` temporaries, so the code reads clearly. Gameplay behaviour must not change.

Today the controller allocates `gunButtons`, `filledSprite`, `reloadTime` and `baseReloadTime` as length-9 arrays. The loop that re-enables gun buttons after a shot runs `i` from 0 while `i < 9`. The doc comment on `reloadTime` states the constraint outright: GunType values used as indices must stay below 9. That is a rule the compiler cannot check. The only place that knows how many guns exist is the `GunType` enum, so a count derived from it is the right source.

I plan to give the enum a trailing `Last` member, or to reuse one if it already exists, which I still need to check. Every allocation and the re-enable loop will then use `(int)GunType.Last`. I prefer this to a named constant like `GunCount`, because a constant would just move the magic number somewhere else. I also prefer it to `Enum.GetValues(...).Length`, which gives the same result less readably and allocates each time it is called. The approach depends on the enum values being contiguous from zero, with `Last` declared after every real gun. I need to check that no member has an explicit value that breaks this. I also need to make sure that no code switches over `GunType` and treats `Last` as a real gun, for example when it is converted with `ToString()` for sound or upgrade lookups. The doc comment gets updated to describe the bound in terms of the enum rather than the literal. The super-weapon side gets the same treatment: the cooldown array sized from `SuperWeapons`, and `SWItem` indexed by enum value rather than by 0 to 4. The numeric order of `SuperWeapons` therefore has to match the order of the upgrade items; I will verify that. `hideAnimDelta = 9` is unrelated to the gun count, so it stays as is.

While I am in here, I am renaming a few locals without touching logic. In `PlaySound` the local `name` probably hides the inherited `name` property, since the class likely derives from a MonoBehaviour base. I will rename it `clipName`. The Bazooka → "Bazooka", M60 → "Uzi", otherwise `curGunType.ToString()` mapping stays exactly as it is. The foreach over `UpgradeController.GunItem` uses `i` for an upgrade item, which reads like an index, so it becomes `gun`. The clamping of a negative upgrade level to 0 is unchanged. In `CompareByPosX`, `ret` becomes `difference`. The int cast, and the resulting "less than one unit apart compares equal" behaviour, stays identical.

The risk is mostly in the enum. If `Last` is declared before a real gun, or a value is skipped, the arrays are the wrong size. Right now a 9-element array may also be larger than the real gun count. The loop tolerates that thanks to its `gunButtons[i] != null` check. After the change the array matches the enum exactly, which changes nothing observable as long as no real gun's value reaches 9.

A test should assert that each per-gun array has length `(int)GunType.Last`, and that every real `GunType` value is a valid index into each array. It should check that after a shot, every gun whose reload time is zero and whose button is set gets re-enabled. It should pin the `PlaySound` clip-name mapping for Bazooka, M60 and one other gun. It should also confirm that `CompareByPosX` still returns 0 for targets less than one unit apart.